Several handlers in the CoBA ViewDB code, and in other Tizen TV services and apps, write exceptions as `System.Exception`. Inside namespaces rooted at `Tizen`, that qualified name is fragile: if a namespace called `System` exists under `Tizen` (possibly from a referenced assembly), `System.Exception` can resolve to the wrong place and the project may stop compiling. I want every such reference to always mean the .NET base exception type, with the same runtime behavior: every catch still catches everything, logs it, and does not rethrow.

Each event handler in this file (OnShow, OnHide, focus and unfocus, the BPI event sender, reply and message-box callbacks, stored-data and common-event callbacks) wraps its work in a try block and ends with a catch on `System.Exception`. That catch logs and swallows the exception. Most call `FSLogger.Exception(e)`, and one calls `FSLogger.Error(e)`. Nothing is rethrown, so a failure in, say, `CompEventHandler.GetInstance().SetCompEvent` never reaches the native caller.

The weak point is how C# resolves the first part of a qualified name. The code sits in `Tizen.Tv.App.CoBA.ViewDB`. The compiler looks for `System` in that namespace first, then in each enclosing one, and only then at the global level. If a `Tizen.System` namespace is visible through any referenced assembly, and that is probably the case for Tizen code, `System.Exception` binds under it instead of to the base class library type. Whether that breaks the build depends on which references are present. That is exactly the kind of fragility I want to remove.

I could add `using System;` and write plain `Exception`, but an unqualified name can also collide with another `Exception` type brought in by some other using. A file-level alias would add a new name that readers have to look up. Writing `global::System.Exception` anchors lookup at the root namespace. It is unambiguous whatever namespaces exist under `Tizen`, and it is a mechanical, local edit with no new declarations. For consistency I apply the same form everywhere this pattern appears. That covers catch clauses, `throw new` sites in the CoBA core and ViewDB, the optional `System.Exception` parameter in the ContentSharing error-args helper, and the `System.EventArgs` parameter of a hotel popup event handler. That last one probably has the same lookup problem, since it also lives under a `Tizen` namespace.

Behavior must not change. The catch still covers every exception type. The one handler that logs through `FSLogger.Error` rather than `FSLogger.Exception` keeps doing that, because this is only a name-resolution fix and not a logging cleanup. The handler that forwards `param1` unchecked to `SetSotredData` also keeps its current semantics. Code in namespaces that do not start with `Tizen`, or that already uses `using System;` with plain `Exception`, is fine as it is and needs no edit.

Beyond this file, I still need to look through the rest of the project, including files I am not touching here, for any remaining `System.`-qualified names inside `Tizen.*` namespaces. That means more than `Exception`: other types such as `EventArgs` may be written the same way. Finding them by searching for the pattern should be enough. Anything left over will fail the same way the first time the shadowing namespace is referenced.

For verification, the key check is that every affected project builds with a `Tizen.System` namespace referenced. A small test could do that on purpose by declaring a namespace called `System` under `Tizen` in the test project. At runtime, a test should confirm that when a handler's inner call throws, the exception is logged through FSLogger and does not propagate. Similarly, the ViewDB null-element path and the CoBA core alloc paths should still throw, or log, a plain base `Exception` with the same message text as before.